When Level_12 ends and the highscore screen appears, the "next level" button is still shown. It leads to Level_13, a paid level, even for players who have not bought it. The button should stay hidden after Level_12 unless Level_13 is owned. That way the screen never offers a level the player cannot play, and the story's end leads straight to the game-over screen.

The highscore controller fetches the `nextLevel` button and hides it in a few cases: when the current level is the last in the list, when the level failed, when it is Level_11 in the light version, or when it is Level_11 in any version. In every other case the button targets the level whose ID is one higher. Level_12 is not the last entry, because Level_13 comes after it, so none of these cases applies and the button appears. That is why an unowned Level_13 is still offered.

I'll add one more case to the same condition: the current level is Level_12 and `StateManager.IsUpgradeAvailable(IAPIdentifier.Level13)` is false. I'll also extend the comment to match. Keeping the rule in the existing visibility check fits how the other exceptions are handled, so the code that works out the target level stays unchanged. Once Level_13 is owned, the button shows again and leads there as before. A test should finish Level_12 and check that `nextLevel` is not visible on the highscore screen. It should then check that tapping game-over still reaches the closing text.